The ProtoFlux math node files still declare and import the `FenrefenEngine` namespace, while the engine namespace they belong with is `FrooxEngine`. Until these nodes live in and reference `FrooxEngine`, they don't line up with the engine types and node namespaces they're meant to use.

Right now this file imports `FenrefenEngine`, `FenrefenEngine.ProtoFlux` and the `ProtoFlux.Runtimes.Execution.Nodes.FenrefenEngine` sub-namespaces (root, Math, Locomotion). It declares itself in `FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes.Math`. The engine name should be `FrooxEngine`, so the fix is a straight rename of that segment wherever it appears. The other usings stay as they are: `ProtoFlux.Core`, `System`, the generic `ProtoFlux.Runtimes.Execution` ones and `Elements.Core`. The `Category` and `Grouping("Core.Math.PingPong")` attributes also stay, so node placement and grouping should not move.

The same header appears in the sibling PingPong-group files, several floor and factorial nodes declare the same namespace, and they all need the rename. Otherwise mixed namespaces would split types that are meant to sit together. I'd rename the namespace itself rather than add aliases, because the old name probably shouldn't survive anywhere. Anything that still refers to the old namespace by string probably needs a look. A build, plus a check that the nodes still resolve under their category, should pin this down.